The plugin code in the service's Plugins namespace spells out namespaces in full in a few places, such as `System.Version` and `System.ServiceModel.EndpointNotFoundException`, even though the rest of the code uses short type names. This makes the code noisy and inconsistent. The aim is a readability cleanup that uses short type names throughout, with no change in behaviour.

In the update plugin's `DoWork`, the current version is declared as `System.Version`. The version parsed from each batch-file line is built with `new System.Version(line)`. Both fallback-to-no-proxy catch blocks catch `System.ServiceModel.EndpointNotFoundException` by its full name. The neighbouring plugin code already writes `Exception` and `String` unqualified, so the long names add nothing. I will shorten them to `Version` and `EndpointNotFoundException`. The bare `String.Empty` and `Exception` suggest `System` is already imported. `EndpointNotFoundException` will only resolve if `System.ServiceModel` is imported too, and I still need to check that using directive and add it if it is missing. I also need to make sure no other `Version` type in scope makes the short name ambiguous.

The same cleanup applies in the sibling files. Another plugin drops the same fully qualified catch and inlines a needless `serverFileHash` local. The channel helper returns `CreateChannel` directly, and the plugin discovery query loses a redundant middle `.ToList()`. None of this should change behaviour. Nothing new needs a test. The existing behaviour stays the thing to pin down: a failed endpoint falls back to `GetServiceChannelNoProxy`, unparsable lines are skipped, and plugin discovery still excludes types whose names start with "Base".